Giving a flower with no flowers left, after a level or from the upload screen, costs the diamond price of item 300. The player's diamond balance should drop by that price exactly once, when the server confirms the gift, not before the server has answered.

In the level-succeeded window's flower branch, with FlowerType set to 2, the code lowers Player.Diamond by item 300's Diamonds right away. It also lowers mgod, the local copy that the affordability check reads. The upload screen's GiveFlower_Click does the same local deduction. The reply handling, which the updated comment ties to GlobalPointShopManager.SendFlowers, is meant to take the diamonds when the server confirms. Keeping the local deduction as well would probably charge twice, and it moves the balance before the server has agreed. So I drop the Player.Diamond deduction in both windows and let the server reply own it.

I keep the mgod decrement. Without it, repeated clicks before the reply would all pass the affordability check against the old balance. I also reword the comment so it no longer says mgod mirrors Player.Diamond. A test should give a flower with zero flowers and check that Player.Diamond drops once, by item 300's price, only after the reply. A second click before the reply should be refused when mgod is too low.